Clients and the server share key material for two operations: the V3 HMAC over request data and the V2 symmetric "Encypher" of strings such as tag names. The tests never check that the server computes these the same way the client does. If the server trims or reshapes a key differently, clients get mismatched signatures or unreadable text. Results must stay byte-for-byte compatible with the client for realistic key sizes, including a 20-byte key with AES.

This test class already checks wire round trips, for example that a `Variant` built with `VariantFactory` survives `WireRoundTrip.Data`. It does not yet check the cryptography helpers the server exposes. Those are `Services.Base.V3.Common.CryptographyExtensions.GetHMACAlgorithm` and `Services.Base.V2.Contracts.CryptographyExtensions.Encypher`. Both take a caller-supplied key. The client side treats that key in a specific way: the HMAC uses the entire shared key, and for ciphers the client zero-pads any key out to the cipher's largest size, which is 32 bytes for AES. If the server helper probably derives, truncates or pads the key differently, both sides still produce output, but it no longer matches. Nothing in the current tests would notice.

I am not changing the helpers here. I am pinning their behaviour. For HMAC I use a 32-byte key with distinct non-zero bytes, so truncation or reordering would show. I then require the server's SHA256 algorithm to hash "Sim1.T1" to the same bytes as a plain `HMACSHA256` built from the same key.

For the cipher I pick a 20-byte key on purpose. It is not a native AES key size, so it exercises the padding path, which is where the two sides are most likely to differ. The test encyphers on the server with `SymmetricEncryptionAlgorithm.AES`, receiving the IV. It then decrypts the Base64 text with a standard `Aes` decryptor, using the key zero-padded to 32 bytes as the client does, and requires the original UTF-8 string back. If decryption throws on padding or yields different text, the mismatch is caught. Whether other key lengths or algorithms need the same coverage still needs a look.